The Buy buttons in the BGM shop and in the magazine gallery do nothing. Clicking Buy on a locked track or a locked gallery cell takes no coins and unlocks nothing. The CD player also counts every stage track as owned, even though no one has bought it. Buying should work in both places. If the player has enough gold, the price comes off their coins and the item is saved as owned. If they don't, nothing changes. The shop, the gallery grid and the gold display should show the new state right away. Only bought tracks should count as owned.

Today `OnBuyClicked` in `BuyBGMTestLayout` and in `MagazineGalleryUI` is an empty method. The button is wired up, but pressing it has no effect. `BGMManager.GetOwnedBattleTracks` treats a path as owned if it is in `StageTracks` or if its "BGMOwned_" pref is 1. Because of that, the stage music always shows up in the CD player without being bought. In the gallery, the grid sets a cell's "LOCKED" text active whenever the cell has a thumbnail, so unlocking an item would not clear the label anyway. That line has to depend on `!item.unlocked`.

For both shops I'll go through `RewardManager.Instance.SpendCoins(price)` and do nothing if it fails. That keeps the coin check and the deduction in one place and avoids repeating the balance check here. Before calling it I need guard clauses: a selected index that is out of range, a track already marked owned, or a missing `RewardManager` should all just return. On success I write the ownership pref, save, and refresh the view. For the BGM shop that means `SyncOwnedFromPrefs`, `RefreshRows` and `UpdateBuyButtonState(true)`. For the gallery it means setting `item.unlocked`, writing the `UNLOCK_PREFIX` pref, closing the popup, and refreshing the grid and the gold display. Removing the stage-track shortcut means only bought tracks count as owned. This changes behaviour elsewhere: the test that asserted stage tracks were owned has to be deleted, and J13 now has to mark its tracks as owned through prefs before it runs.

In J14 I'll start with 2000 coins against a 3000G track. The first Buy click should leave 2000 coins and nothing bought. After `AddCoins(1000)`, a second click should bring coins to exactly 0. `GetOwnedBattleTracks` should then return only that one track, and the buy button should no longer be interactable. The gallery test should start at 5000G. It should count nine visible "LOCKED" labels, buy a 2000G cell, and then check 3000 coins left, no "BUY" visible, eight locked cells, and that clicking the cell opens the fullscreen panel.

J14 and the gallery test both need a click on a UI component. So I'm moving the `Click(Component)` helper from `UiJobsTests` up into `EngineTest` as a protected method. I'm keeping the centre-of-world-corners calculation as it is, since on an overlay canvas the world corners are already screen pixels.